The record counts in the tree for rollback-journal content are too high. A journal table that holds one recovered record shows "(2)", as in "orders (2)" under Journal or "Table1 (2)" for a journal file opened on its own. Examiners rely on these numbers to know how much was recovered, so each journal table's count should match the records actually read.

In the journal reader's page loop, each record runs objSQLiteJournalRecord.readRecord(objPageParams). Right after that, objTbl.m_uiNo_of_TotalRecords goes up by one, and only then are the record's offsets and the RECORD_TYPE.TABLE_RECORD type set. The tests open a journal with one record and see "orders (2)" and "Table1 (2)", which is exactly double. So the same record is probably counted twice: once here and once somewhere else in the reading path, likely where the record is stored on the table. I still need to find that other increment and confirm it. My plan is to remove the bump in this loop and keep the other one. The other site probably runs once for each record that really ends up on the table, so dropping this one is the smaller fix and leaves the other readers alone.

The two test expectations need updating. In the shop database, the Journal node should read "orders (1)". The standalone case should read "Table1 (1)". The main-table nodes, customer (0) and orders (0), and the Deleted Records node keep their expected values in these tests, which guards against the change spilling into the main table counts. I also want to check that a record which fails to parse is neither counted nor left uncounted by mistake once only one increment remains.